The pet's on-screen location is stored on the game as `Boss`, a leftover name that misleads anyone reading the companion code. Give it a name that says it is the pet's position, and update every caller, the overlay and the tests, so everything builds and behaves as before.

Right now `Game.Boss` is the Point that holds where the pet is. The overlay sets it at startup, clamps it when the desktop changes, and uses it for the hit and cover boxes. The tests read `Boss.X` and `Boss.Y` to place a teddy or water near Hazel and to measure how far she walks. Nothing about it involves a boss, so the name only confuses people. I want a name that says what it holds, `PetPosition`, and nothing else in its behaviour should change.

In this test the teddy goes 80 to the right of the pet and 80 above `Ground`, so the fall starts where it did before. The offsets stay as they are and only the name of the property changes. Every reference has to move together: the overlay, `AutoCareTests`, `InteractionReactionTests`, and probably other callers too. If I leave the old name in place as an alias, it would keep the confusion alive. The existing checks should all pass unchanged, which is the proof that the rename changes no behaviour.